The TSonic low and high threshold values (before and after) are not read correctly on PCs whose regional settings use a comma as the decimal separator. The application already swaps commas for dots, but the parse still goes by the current culture, so a value like "1,5" is misread or silently lost. Entered thresholds should be read the same on every Windows locale.

In the branch that fills m_TSonic1.Level1Before, Level1After, Level2Before and Level2After, each text box's text has ',' replaced with '.' and is then passed to float.TryParse with no format provider. That overload uses the current culture. On a German or Dutch system the '.' is not the decimal separator, so the parse either fails and leaves zero in the field, or, since '.' is the group separator there, probably turns "1.5" into 15. The comma replace only makes sense if the parse that follows goes by a fixed invariant culture. So I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using.

I'm keeping the Replace so users can still type either separator. I'm not switching to Convert.ToSingle or float.Parse, because TryParse's silent fallback is the current behavior. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators, which is fine for thresholds. One edge case: input such as "1.234,5" becomes "1.234.5" and fails to parse, as it should. A test should set the current culture to one that uses a comma, such as de-DE, enter "1,5" and "1.5", and check that each field ends up as 1.5. Other parse calls in the project probably have the same culture dependence and still need a look.